In the room-building UI code, GUI_BuildRoom and RenderRoomButton each declare a local variable that holds the constant true. Every boolean check in those methods compares against that local instead of the literal. This makes the conditions harder to read and invites doubt about whether the value could ever change. I want the local gone and the checks written directly against true, with behaviour exactly as it is today. That covers the dimmed colour when a room cannot be created, the close button and Escape handling, and which room buttons respond once their unlock flags are set.

Right now GUI_BuildRoom starts by declaring `var isTrue = true;` and uses it twice. The first use is the check `cantCreateRoom == isTrue`, which dims the colour to white at 0.7 alpha. The second is in the close-button condition, where the ButtonColor result is or-ed with `mS_.ifS_.key_esc == isTrue`. RenderRoomButton declares the same local and uses it throughout the long condition that decides whether a clicked room button, for index i, does anything. Indices 0, 1 and 6 always pass. The other indices are each tied to one `freischaltungRoom...` flag on mS_, and index 3 and index 11 both check `freischaltungRoomProduktion`. The local is never reassigned in either method, so it is just a roundabout name for the literal. A reader has to scan the method to confirm that.

The need is purely readability. Nothing behaves wrongly. The indirection hides what the conditions are testing and makes an already long RenderRoomButton condition even noisier.

I'll delete the declaration in both methods and write `== true` in place of each use. I'm keeping the explicit comparison to true instead of reducing the checks to bare boolean expressions. That keeps the edit mechanical and the long condition easy to diff. It also avoids any doubt about what these members' types are: if any of them turn out to be nullable or something other than a plain bool, `== true` still compiles and means the same thing, whereas a bare operand might not. I'm also not reorganising the `&&`/`||` chain. Its grouping relies on `&&` binding tighter than `||`, and I want that grouping untouched.

The edge cases are about keeping meaning exactly. The duplicated Produktion check for index 11 stays as it is. So does `mS_.ifS_.key_esc = false` inside the close branch, and so does the `scene002` guard for index 1. Since the old local always held true, replacing it with the literal cannot change any result. No other code in these methods referenced the local as far as I can tell. I should still search the rest of the class for other `isTrue` declarations, because a same-named local in another method would be unaffected but worth tidying consistently.

A test should pin down that nothing changes. With cantCreateRoom set and i equal to 0, the dimmed colour is applied. Setting key_esc triggers the close path and then clears the flag. For each room index, the button responds exactly when its matching unlock flag is set, and indices 0, 1 and 6 always respond, apart from index 1 in scene002.